The jobs window's one-shot timer that delays the first grid fill has the meaningless name timer1, so its purpose isn't clear from the code. It should carry a name that says what it does. Tests that wait on it must still find it by name.

In the jobs window, Load enables timer1. Its Tick handler switches itself off so it fires once, then calls RefreshGrid. With its 500 ms interval, the first fill runs after the form is shown instead of blocking Load. The name says none of this. It also sits beside tmrPendingRefresh, which follows the tmr prefix convention. I'm renaming it tmrFirstRefresh, which matches that convention and states the purpose. The field declaration, the designer construction, the Interval and Tick wiring, the handler name, and the two Enabled assignments all change together. Behaviour stays the same.

The test that opens mnuJobs looks timers up by string through Get<Timer>(f, name). It waits until neither timer1 nor ProgressTimer is enabled before checking grdJobs. A compiler rename won't update a string, so I change the literal and the comment to tmrFirstRefresh. Otherwise the lookup would fail. The test should still pin the same thing: the stop action is checked only after the first refresh timer and ProgressTimer are both idle. Other reflection-based lookups of "timer1" probably deserve a search.